In the general options screen, the "Nombre de décimales", "Délai avant recherche (ms)" and "Délai au changement de ligne (ms)" settings are listed inside the entry-defaults group. That group also holds the default company, depot and label. These three are display and input-timing preferences, not entry defaults, so users have trouble finding them. They should get their own clearly titled section, placed right after the entry-defaults group. The labels, levels and other groups that follow (the labels group, article creation) should keep their relative order after it.

Right now the BaseSetup parameter setup registers everything under "OptionsGeneralesSaisies": default company, depot and label, then ParamTailleDecimal (Integer, default 2, COMPANY), ParamsLatenceDeSaisie and ParamsLatenceDeChangementDeLigne (Integer, default 0, User, with the hint "0 garde le délai des listes"). After that it adds the "OptionsLibelles" category under "OptionsGenerales" at position 2. The decimal count and the two delays are not entry defaults, so the group mixes two kinds of setting.

I plan to add a new ParamCategory under "OptionsGenerales" named "OptionsAffichage", at position 2, titled "Affichage et délais de saisie", and move the three params into it. I will only change their category string. Names, types, defaults, locations and hint texts stay exactly as they are. That matters because the stored values are probably looked up by param name and location, not by category, so existing user and company values should survive. That still needs a check in the storage code. Renaming the params or changing their location would orphan saved settings, so I won't do that. I could instead retitle "OptionsGeneralesSaisies", but then it would still mix unrelated settings.

Inserting at position 2 means the later categories have to move down one. "OptionsLibelles" goes from 2 to 3. In FicheStock, "OptionsArticles" goes from 3 to 4. Other modules that add categories under "OptionsGenerales" with positions 3 or higher probably need the same bump. I need to grep every AddCategory call for "OptionsGenerales" so no two categories end up sharing a position. The category must be added before its params, which this ordering handles. A test should register the full params set and then check that each of the three params belongs to "OptionsAffichage". It should also check that category positions under "OptionsGenerales" are unique and in the intended order, and that a previously saved value for ParamTailleDecimal still loads.